Loading a saved file that has no RHSSections or CHSSections members leaves those collections null. Afterwards IsEmpty throws a null reference when it calls Any on them. Older or partial files should load cleanly, with both collections empty rather than null.

The deserialization hook already clears LSections and then moves RHSSections into Sections, guarded by a null check. IsEmpty calls RHSSections.Any() and CHSSections.Any() without guarding them, and its comment assumes they are never null because the fields are initialised at declaration. That assumption fails for files that lack those members: the serializer probably skips the field initialisers, so the fields stay null. The move code copes with this, but IsEmpty and probably other callers do not.

Rather than add null checks in IsEmpty and anywhere else that touches these lists, I'll give both fields fresh ListContainer instances in OnDeserialized when they are null. I'll do this before the move step so the existing guard still holds. The IsEmpty comment needs updating to mention OnDeserialized. A test should load a file without those members, then check that both lists are non-null and empty and that IsEmpty returns without throwing.